The CANOpen command classes are full of casts that do nothing: `ToUpper()` results are cast to `string`, and `index` and `subindex` are cast to `UInt32` when an `SDOUpload` or `SDODownload` is built. The noise hides the real logic and draws redundant-cast warnings. Please clean it up without changing behaviour.

In `execute`, each of `strArr[1]` to `strArr[3]` goes through `ToUpper()` or is read directly, and then gets a `(string)` cast. These casts are pure noise because the values are already strings. When `RW` is "WR" or "RD", the code passes `(UInt32)index` and `(UInt32)subindex` into the SDO constructors. I'll drop both kinds of cast. The `(UInt32)` removal is only a no-op if `index` and `subindex` already have the type the constructors expect, probably `UInt32`. I need to confirm their declarations first. If they turn out to be narrower or signed, removing the cast could change overload choice or break the build.

The same pattern appears in many sibling command classes, so I'll apply it across all of them in one sweep. I'll keep each class's logic as it is: here `para1` is not uppercased, while some siblings do uppercase it. I'll also keep the WR/RD ordering and the null-`nodeid` path unchanged. A build with no warnings is the main check. A test should confirm that RD and WR still produce the same SDO request as before, and that any other `RW` value still produces none.